The selective database backup picks the wrong tables: a listed entry like "OrderItems" also exports "Order". The backup-file list is posted to a central URL with no slash before "Api", so the path is malformed. Only the listed tables should be exported, and the push should reach the correct endpoint.

Inside the loop over tableOrdinance, a table is selected when any entry in selectiveTableList contains its name as a substring. So "OrderItems" drags in "Order", and probably other short names too. I want a whole-name match instead. I'll trim each entry before comparing, because lists built from comma-separated settings probably carry stray spaces. I'll keep the comparison case-sensitive as it is now. Anything looser would reopen the over-matching. The export order still comes from AllTableOrdinanceGetter and is unaffected. A test should list "OrderItems" and confirm that "Order" is absent from the batch, and that " Order " with spaces still selects "Order".

Separately, the URL for PushClientBackupFileList is built as CentralRCCPUrl + "Api/...". That lacks the leading slash, and the existing comment says the other central-server URLs include it. I'll add the slash so it matches them. It's worth a look at how CentralRCCPUrl is configured, since one ending in a slash would now give a double slash.